The TSA proxy business transaction outputs, such as the RFC3161TSA create/update output, refer to their entity types under AlneDex.Entities.Community. The TSA proxy entities are meant to live under AlneDex.Entities.Community.Tsaproxy. The CreatedEntities and UpdatedEntities lists should carry the Tsaproxy entity types so the transaction layer lines up with where those entities belong.

Today CUDRFC3161TSABusinessTransactionOuputGenerated holds two private lists, createdEntities and updatedEntities, and exposes them through CreatedEntities and UpdatedEntities. All four use CustomList<AlneDex.Entities.Community.RFC3161TSA>, with the type name fully qualified. The class itself already sits in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, so only the entity reference points at the wrong namespace. I am changing all four type references to AlneDex.Entities.Community.Tsaproxy.RFC3161TSA. I am keeping the full qualification rather than adding a using directive, because the file already spells every entity type out in full. A short name could also clash with a leftover type of the same name in the parent namespace.

The same rename has to happen in the sibling outputs for TSAEvent, TSACertificates, TimestampBalanceResult and ReceiptTimestampBalanceObject. The transactions that build these outputs also need it, for example the one that calls RFC3161TSAGenerated.Repository.Save, so the element types match on both sides. Any caller that still names the old type probably needs a look. A build check should confirm that Output.CreatedEntities and Output.UpdatedEntities accept the input records of the Tsaproxy type.